In Wow3RecruitPanel's onConscriptDone handler, the local names do not say what they hold. `num` counts how many heroes in the reply were found and updated, and `item` is the hero being updated. Since `num` is also the field that takes the new troop count, the two are easy to confuse. Rename the locals so the handler reads clearly, with behaviour left exactly as it is.

The handler walks the dictionary at msg["data"]["list"] and turns each key and value into ints. It looks up the hero by key, either in Data.worldWar.troop.heroList when armyPanel is set or in fortPanel._info.heroList when fortPanel is set. If a hero is found, it sets its num to the value, clears conscript and expire, and bumps a counter. The panel refresh after the loop runs only when that counter is non-zero. The trouble is that the counter is a local called `num` while the loop also assigns `item.num`, so a reader can easily take the local for the troop count or think the two are linked. `item` is also vaguer than it needs to be, since it is always a NewTroopHeroInfo.

I am renaming the counter to `matched` and the hero reference to `hero`. This is a pure rename inside one method, so the lookup order, the casts, the field writes and the `!= 0` check that gates the refresh all stay as they are. Both names are locals, so nothing outside this method needs to change. A test only needs to confirm that behaviour is unchanged: matched keys update num and clear conscript and expire, and a reply with no matching keys skips the refresh.